In the level selection screen, the private field holding the player's highest unlocked level is called `val`. That name says nothing about what it stores, even though it drives several things. It clamps to the 10-entry arrays, picks the highlighted level, decides how many locks are hidden, sets the preselected "SelectLevel" preference, and feeds a page-button check. Readers have to trace it back to the "HighestLevelA1" preference to understand any of this. The field should have a descriptive name so the screen's logic reads clearly. Behaviour must not change.

The field `val` is read from PlayerPrefs "HighestLevelA1" with a default of 1 and clamped to 10 so that `val - 1` stays inside the 10-entry arrays. It is then used in several places: to activate `selectedImage[val - 1]`, to loop over `lock_lev` and hide the first `val` locks, to store "SelectLevel", and in a later check that makes the `right` button non-interactable when it is `<= 0`. Nothing about the name tells a reader that it is the highest unlocked level, and the comments mentioning it ("index val - 1", "the first val levels") read awkwardly.

I am renaming it to `highest_level` and updating every use plus the comments that refer to it. The unlock comment gets reworded to "levels 1 to highest_level" with the same example of 4. The class also has `hl` and `hlA1`, and `hlA1` is read from the same preference with the same clamp. That suggests the two could be merged into one field, but that is a behavioural refactor and a different question. The later `right` button check compares against `highest_level`, whereas the nearby page logic uses `pageNo`. Whether that check should use `pageNo` probably needs a look, but I am not changing semantics here, only the name. The snake_case choice matches `lock_lev` in the same class.

Since the field is private, nothing outside the class can reference it, so no other files need edits. A regression test should confirm the observable behaviour is identical. A stored highest level of 4 unlocks levels 1 to 4, highlights `selectedImage[3]` and saves "SelectLevel" as 4. Values above 10 still clamp to 10.